The character panel's turn cutouts no longer build against the current deck-kind and resource-loading API. The hero-turn and villain-turn art is still requested with deck kinds that the updated model seems to have replaced with plain hero and villain kinds. The panel needs to load, preload and cache-check both cutouts and their effects layers under the current kinds, with the same skip-when-unchanged behaviour as today. Callers should also be able to toggle the panel's visibility without saying whether to animate, which then defaults to no animation.

This view keeps two cutout sets per card, a hero-turn texture and a villain-turn texture, each with a list of effects textures. Three paths feed them. The synchronous load calls GetTexturePath and LoadTextures. The coroutine load calls ResourceHelper.LoadCutoutTextureAsync for the base texture and once per effects texture, passing true and tex.name. The preload path builds a list of every expected path so that incoming cutouts can be matched against it. All three pass DeckDefinition.DeckKind.HeroCharacter or DeckDefinition.DeckKind.VillainCharacter to choose which art to use.

The deck-kind enum has been reshaped. Other view code is moving off Horizontal, VillainPortrait and BothPortrait toward plain Hero, Villain and VillainTeam kinds, and one caller now passes DeckKind.Hero to ResourceHelper.PathForCutoutTexture where it used to pass HeroCharacter. So the character-suffixed names this panel uses probably no longer exist, and the file won't compile until every use points at Hero or Villain. It looks like a straight rename: the new names play the same role of choosing the hero-facing or villain-facing art, and any portrait suffix now seems to come from ResourceHelper instead of a separate kind.

I could add private constants, or one helper that returns the hero and villain kinds, and use them everywhere in this file. That would shorten a future rename. But the enum is the shared vocabulary that every other view now uses directly, and a local alias would hide which kind is being asked for. I'll switch each call site to Hero and Villain and keep the code as it is.

Consistency across the three paths matters more than the rename itself. The caching in both load methods compares GetTexturePath's result with _loadedHeroTurnTexturePath and _loadedVillainTurnTexturePath, and the preload path builds its list from the same GetTexturePath calls. If one site kept an old kind, or used a different one, the cached path and the requested path could differ, causing needless reloads or preloaded cutouts that never match. So every hero-side call uses Hero and every villain-side call uses Villain, including the two lambdas over _heroTurnEffectsTextures and _villainTurnEffectsTextures. The rule in the async path stays the same: the loaded path is recorded before the load is awaited, so a second call made meanwhile sees the new path and skips it. The speech-bubble atlas block after the hero load is not touched.

Separately, MakeVisible gets a default of false for animated. Callers elsewhere probably toggle visibility without caring about the fade, and this avoids repeating false at each one. Existing two-argument callers behave the same. The comment still holds: only the two base textures fade, and effect alphas are left alone. Other shifts in the wider API should still get a look: loadAlphaChannelTexture becoming isEffects, PathForSpriteAtlas losing its card-style argument, and HideCutoutsForCard and PerformFlipAnimation taking an extra argument. The body of this panel's HideCutoutsForCard should be checked against that new signature.

A test should pin down three things. For a given card, the hero and villain paths from GetTexturePath must match what the async loader and the preload list ask for, so a preload followed by a load does no extra work. Calling the synchronous or async load twice with the same card must leave both loaded-path fields unchanged and reload nothing. MakeVisible called with only the visibility flag must set the target visibility without animating.